The account controller and several sibling controllers compare status and type fields against bare numbers. Login checks Status against 1, invitation acceptance and the email-confirmed check against 4, and the service-provider checks compare EntityType against 1. Readers have to rely on comments to know what these numbers mean. The code also carries unused locals in token validation, redundant null-coalescing on strings that can never be null, nullable annotations the project does not appear to use, and over-qualified names. I want these cleaned up so the code reads by meaning, builds without warnings, and behaves exactly as it does now.

Today the login path rejects any user whose Status is not 1. Invitation acceptance rejects any Status other than 4 and, on success, sets Status through the fully qualified Data.Utility.Constants.UserStatus.Active. The email-confirmed lookup forces false when Status is 4. Two branches that build LinkedEntityName test EntityType == 1. The surrounding comments already explain these numbers in terms of the UserStatus enum, and the error messages echo statuses by their UserStatus names. So the enum is already in scope and is the real source of truth, and the literals just duplicate it without saying so.

My plan is to replace each literal with a cast of the matching member: UserStatus.Active for 1, UserStatus.Non_Verified for 4, and EntityTypes.ServiceProvider for the entity check. The stored fields are ints, so casting the enum member keeps the comparison on ints and changes no types. Before I rely on this, I need to confirm that Active is 1, Non_Verified is 4, and ServiceProvider is 1 in their enum definitions. If any of them differs, this would quietly change who can log in or accept an invitation, and that must not happen. The same EntityType comparison appears in the invite-related controller, and the role controller compares access Ids against 3 and 4. I'll apply the matching members there (EntityTypes.ServiceProvider, Accesses.SendRequests, Accesses.Directory) so the codebase reads the same way throughout. I'll shorten the qualified UserStatus.Active to match the other references in the file.

The leftover noise comes next. ValidateToken reads Jwt:ExpireDays and Jwt:Audience into locals that nothing uses, so I'll drop both. The issuer and key reads stay. SendResetPasswordEmail computes link from an interpolated string, which is never null, and then copies it through link ?? "" into callbackUrl. I'll pass link straight into the href entry. The survey email in the referral controller has the same url ?? "" pattern, and I'll simplify it the same way. ResponseModel assignments cast StatusCodes.Status200OK to int, but those constants are probably already ints, so the casts can go. GeneralHelper calls can drop their namespace prefix if the using is present, which I need to check.

Nullable annotations need the most care. VerifyTwoFactor takes [FromQuery] string? otp, and other controllers use string? customerId, User?, and null-forgiving operators. Taken together, this probably means nullable reference types are not enabled for this project, so these annotations only produce compiler warnings. I'll remove them. The edge case is that if nullable context were enabled, a non-nullable string bound from the query could be treated as required by model validation, and then a call to VerifyTwoFactor without otp would start failing before reaching the method. I'll verify the project setting before relying on this.

I'm not touching the explanatory comments that still mention "Status other than 1" and "exactly 4". They remain accurate as long as the enum values match. Control flow, response bodies, and the order in which Status and EmailConfirmed are saved after a successful password reset all stay as they are.

Tests should pin the behavior rather than the wording. Login should succeed only for an Active user and return the BadRequest naming the status otherwise. Invitation acceptance should succeed only for a Non_Verified user, leave the user Active with EmailConfirmed true, and reject a second attempt. The email-confirmed check should report false for a Non_Verified user even when Identity says confirmed. A service-provider entity should get its linked entity name while other types do not. VerifyTwoFactor should respond the same as before when otp is omitted.